The async wrappers in the masters service reference code (stamp duty, Auto DIS client details, the voucher and slip calls, promoters stock and others) each close their service client in a finally block by calling a bare CloseProxy. That name probably does not reach the shared proxy-closing helper on ServiceFactory from inside these classes, so the project either fails to build or closes the client through the wrong routine. Every such call should close the client through the one shared ServiceFactory helper, so connections are released the same way everywhere, including when the service call throws.

Each of these wrappers follows the same shape. It asks ServiceFactory.GetMastersSrvClient for a fresh client, makes one service call such as SaveStampDutyDetails, GetAutoDISClientDetails, SaveAutoDISClientDetails or PrintAutoDISClientDetails inside a try, and closes the client in the finally. Here the result is stored in callResult.result or in the field with the unclear name c7fe1f50503af2f6be875a4b2239caa84. Several of the wrappers do this in two branches: one inside a nested else, and one in the outer else that handles a branch login the same way as a cloud database. The closing step is always a bare CloseProxy, called here with the client cast to MastersSrvClient.

These classes sit in the BelmeRa.MastersRef namespace and look like partial classes next to the generated service reference. Comments there say the work is deliberately not done on this.client. A bare CloseProxy in that scope has to bind to a member of the class itself or of a base class. The helper we actually want is the static one on ServiceFactory, the same factory that hands out the client. Because the name is unqualified, it probably either fails to resolve or binds to something other than the factory's routine. In both cases a client from the factory is not being closed by its own cleanup.

I will give the full name, BelmeRa.ServiceFactory.CloseProxy, at every call site. Writing ServiceFactory.CloseProxy would match the unqualified ServiceFactory.GetMastersSrvClient calls next to it and would probably resolve the same way. The full namespace, though, leaves no doubt about which ServiceFactory is meant, even from inside BelmeRa.MastersRef. I would rather not add a local forwarding CloseProxy to each partial class. That only adds more copies of the cleanup logic, which is the kind of drift this work is meant to remove.

The same pattern appears in the other files in this namespace: the RTA, ISIN, closing-rate and remissier wrappers, the stop-check, slip-revoke and voucher wrappers, and the promoters stock and external pledgee wrappers. All of them need the same edit, and files beyond those probably do too, so I will search the whole namespace for bare CloseProxy calls. Some call sites hold the client as the MastersSrv interface and cast it to MastersSrvClient, while others already declare MastersSrvClient and pass it directly. I will keep whichever form each site uses now. That relies on GetMastersSrvClient actually returning a MastersSrvClient, which the existing casts already assume.

The finally placement stays as it is, so the client is still closed when the service call throws. The outer catch for System.Exception still handles the error after cleanup. Whether the ServiceFactory helper aborts a faulted channel instead of closing it needs a look, because a faulted client is exactly the case these finally blocks hit on failure. The branch-login path and the nested path each call the helper separately, so both must be edited. Missing one would leave an inconsistency that is easy to overlook.

The first check is simply that the solution builds with no unresolved or ambiguous CloseProxy anywhere in the namespace. Beyond that, a test should check that after one of these wrappers runs, the client it obtained has been closed, both when the service call succeeds and when it throws. A fake factory or a check on the client's state would do. Doing this for a few representative wrappers, such as stamp duty save, Auto DIS print and voucher save, should cover the pattern.